The output and error handlers for the spawned process are named `exeps_OutputDataReceived` and `exeps_ErrorDataReceived`, but the process variable is `proc`. This makes the handlers confusing to read. They should be named after the object they actually serve, with no change in behaviour.

Right now the code attaches two static handlers to `proc.ErrorDataReceived` and `proc.OutputDataReceived`, then starts the process and begins reading stderr. Both handlers only write `e.Data` to the console. Their prefix, `exeps`, is unclear and doesn't match anything in this code. The usual convention is `<variable>_<Event>`, so a reader expects handlers attached to `proc` to be called `proc_...`. The mismatch suggests they belong to some other object.

I'm renaming both methods to `proc_OutputDataReceived` and `proc_ErrorDataReceived` and updating the two subscriptions to match. That's all; the handler bodies stay as they are. I'm not touching anything else, such as merging the two handlers into one even though they're identical, because this is meant to be a pure rename. The methods are static and probably private, so I expect no other callers, but I'll search the project for the old names to be sure. There's nothing new to test beyond confirming it compiles and the output still goes to the console.